The free-spin outro dialog and the free-spin retrigger dialog both keep a static handle to their own component under the name `temp_Instance`. The name suggests a short-lived scratch variable. In fact it is the long-lived singleton reference that the static `Activate` methods rely on and that `OnDestroy` clears. The name misleads anyone reading or extending these dialogs. The reference should have a clear, conventional name in both classes. Behaviour must stay exactly as it is.

In `UpdatedFreeSpinOutroDialogBox`, `Start` stores the game object and caches its own component in a private static field called `temp_Instance`. It then deactivates the dialog. Both `Activate` overloads turn the object back on and call `ShowLabel` through that field, and `OnDestroy` sets it to null. `FreeSpinRetriggerDialogBox` uses the same pattern. Its `Activate` also writes the stored `callBack` through the field. Nothing about the field is temporary. It is the singleton handle for the dialog's whole lifetime, so the name is the only problem.

I'm renaming it to `instance` in both classes. It's the usual name for this kind of handle, and it sits beside `FreeSpinOutroDialogBox_go` and `FreeSpinRetriggerDialogBox_go` without implying anything false. I'm not changing how the reference is set. I considered using `this` in `Start` instead of the `GetComponent` lookup on the game object, or merging the handle with the `_go` field. That would change behaviour, though, and this work should be a pure rename. The field is private, so only these classes touch it, and every read and write is in `Start`, `Activate` and `OnDestroy`. I still need to search the project for any reflection or string lookups on the old name, which probably don't exist.

Existing quirks stay as they are. `Activate` still fails if it is called before `Start` has run. The outro still fires its callback when it opens, while the retrigger fires its callback on dismissal. A check only needs to confirm that both dialogs open and show their labels as before, and that the retrigger callback still runs on dismissal.